The diagnostics registration plugin still uses the old progress state names. The shared progress states and the registration service's states have been renamed, so the plugin no longer matches them. It should keep reporting registration-file transfer progress to the caller under the new names.

Right now the plugin wraps the registration service's progress in a Progress callback. It forwards a report only when the service state is TransferingFile, and it tags that report as State.Loading. The shared State values are being renamed across the plugins and workflows. Executing, Loading and similar in-flight states become InProgress, Opened becomes Initial, and Closed and Success become Completed. This plugin has to follow. The service's own enum probably no longer has TransferingFile either. The state in which it actually transfers the file now looks like Running, but I still need to check that Running covers only the transfer and no other phases. Otherwise the caller would get transfer messages at the wrong time.

I keep the filter rather than forwarding every service update. Dropping progress from other states is deliberate, so the caller only sees transfer updates. Only the state names change; the message text, PercentCompletedValue and the AdditionalInformation of "{Platform.Id}.xml" stay the same. A test should feed results in several service states. It should check that only Running produces a report, and that the report carries State.InProgress, the same percentage and the platform file name.